In the unit-of-work code, the helper that builds the sorted list of not-yet-added entries names its local variable `newBC`. That name is unclear, and it reads as if the helper returns some other kind of collection. The local should be renamed so it plainly says it is a new list. Readers should not have to puzzle over what it holds, and nothing about behaviour should change.

`CreateList` builds a `RendazoSortedList<NotAddedPoco>` that denies duplicates and sorts with `NotAddedPocoComparer`. When `entries` is not null, it calls `Load(entries, false, false, entries.Count)` on the list, then returns it. The local is called `newBC`. The "BC" part is unclear and does not match the method name or the type, so the code is harder to read than it should be. I am renaming the local to `newList`, which matches `CreateList` and what the object really is.

This is purely a rename of a local variable. The constructor arguments, the null check, the `Load` call and its arguments, and the return value all stay the same, so no caller is affected. I won't touch the null-entries handling, since it is already correct. No new test is needed; the existing tests that cover this helper should still pass unchanged. It is probably worth searching the codebase for other `newBC`-style locals so the naming stays consistent.